When a bash variable is assigned dynamically and a later assignment to the same variable references its own earlier value (for example appending to it), the recorded dynamic assignment loses the earlier line. Replaying it then refers to a value that was never set. Self-referencing reassignments should keep the prior definition so the variable evaluates correctly.

Right now, every dynamic assignment overwrites the entry in `dynamics[name]` with a new `DynamicAssignment` that holds only the current `name=self` line, its `deps` and the next `dynamicOrder`. When `deps` includes `name` itself, like `X="$X more"`, the earlier definition of `X` is dropped from `dynamics`. Whatever later replays that entry then sees a self-reference with nothing behind it, and the result comes out empty or wrong.

My fix applies only when `deps` contains `name` and an earlier dynamic entry exists. In that case I join the previous `Line` and the new line with a newline, so both run in order. I also merge the previous `Deps` with the new `deps` and drop `name` itself, so the variable does not list itself as a dependency. I keep the value in `dynamics` rather than rebuilding the expression recipe, because `BuildExpressionRecipe` already takes `dynamics` as an input. When there is no earlier dynamic entry, for example the prior value was a literal, the behavior stays as it is now.

Tests should cover three cases. First, two chained self-appends, which should give three lines in order. Second, a self-reference with a dependency on another variable, where the merged deps should keep the other variable but not the variable itself. Third, a plain reassignment with no self-reference, which should still replace the entry.